Building a request today takes several statements: construct an empty RequestObj, then set the command and sub-command fields. Pushing or popping a requestor also forces callers to pass or receive a sequence id they usually don't care about. I want shorter, less error-prone call sites.

RequestObj has a parameterless constructor that sets defaults such as the WVNP protocol type, and callers must assign m_nCommand and m_nSubCommand themselves afterwards. PushRequestor needs both a MAN_TYPE and a sequence id, even though a manager probably almost always pushes itself with the request's own m_nSeqID. PopRequestor likewise needs a ref sequence id that many callers would discard. I'll add constructors taking REQ_TYPE, and REQ_TYPE plus SUB_REQ_TYPE. They chain through this() so the existing defaults stay in one place. I'm doing the same for EventObj, using EVENT_TYPE and SUB_EVENT_TYPE, so the two stay consistent.

The new PushRequestor overload forwards m_nSeqID, so it depends on the sequence id being set before the push. The PopRequestor overload passes a throwaway local and returns the existing method's int result unchanged. Tests should check that the chained constructors keep the default protocol type and set the command fields. They should also check that a single-argument push followed by a full pop gives back the manager type and m_nSeqID.